Undoing a page rotation or an automatic rotation on a batch does nothing useful: the pages stay rotated after undo. The undo history should bring the batch back to its state before the rotation, the same way other undoable jobs behave.

In both the manual rotation handler (batch.RotatePages with item.RotateAngle) and the auto-rotation handler (batch.AutoRotatePages), the BatchState backup is built only after the rotation call has returned, just before the undoable action is registered when item.Undoable is set. So the snapshot records the already-rotated batch, and restoring it on undo leaves the pages as they are. The fix is to take the snapshot before the rotation call, still only when item.Undoable is true, and keep the later registration unchanged. I am not changing what the snapshot holds, because moving the capture point is enough.

Both handlers share the bug, so I change both. Still to check: whether a cancelled or failed rotation leaves a partly rotated batch that undo should also cover. A test should rotate chosen pages, undo, and confirm the original orientation returns, for both manual and auto rotation.